Several property getters and factory methods store a cast result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Clean these spots up across the codebase so each returns the expression directly, with no change in behavior.

In this file, the getters that read the "R" and "AN" entries first check that the entry is a PdfDictionary and return null if it is not. They then call App.Markers.Resources.Get with the target type, cast the result with as, put it in a local named p2, and return p2. The local does nothing. The same pattern shows up in the Popup getter, the Trans getter, GraphicsState.Create and the ImageRenderer construction inside a try block. I am doing one sweep for all of them rather than leaving the files inconsistent.

Returning the expression directly keeps the semantics the same. The null guards stay, the as cast still gives null on a type mismatch, and exceptions still flow the same way, including into the existing catch around the renderer. I am not touching the Trans getter's missing null guard here, because that is a separate behavioral question. No new test is really needed. The existing tests should confirm these getters still return the resolved resource, or null when the key is absent.